This report crashes on any row whose DispatchTime is empty or unparseable, even at sites that hide dispatch time and never display it. Sites that don't use dispatch times can't generate the report. Rows should export normally there, whatever DispatchTime holds.

Right now the row loop parses DispatchTime with DateTime.Parse up front, next to callTime. It does this before checking the site setting that decides whether the Time cell shows the "A:…\nD:…" pair. The existing comment admits it: the value is parsed even when the site hides it, so every row needs a parseable value or the parse throws. That is the whole problem. A site that never shows dispatch time still pays for an empty DispatchTime with a FormatException.

The smallest fix is to stop parsing eagerly. I'll drop the local dispatchTime and parse DispatchTime inline, only inside the branch that builds the two-line Time string. The outdated comment goes too. Behaviour when the site shows dispatch time with a valid value does not change. When the site shows it and the value is empty, the parse still throws. The other export now handles a null DispatchTime by exporting it as blank, so this branch probably needs the same treatment; that still needs a look. A test should cover a hidden-dispatch site with an empty DispatchTime: the report builds without throwing and the Date column is still filled. It should also check that a shown-dispatch site with a valid value still gets the two-line Time text.